In the announcement edit dialog, switching the language sometimes leaves the rich text editor showing the previous language's text. This happens when the new language's body is identical to the last one loaded, for example two empty bodies. Typing in one language then appears under another and can be saved into the wrong localization. Each language switch should load that language's body into the editor.

The RichTextEditor loads a body in OnAfterRenderAsync only when it differs from _loadedBody. A re-render with the same body is skipped, which is how it keeps unsaved typing. The parent passes only PlaceHolderText and BodyContent. Take English with unsaved typing, switching to Greek, which has no text: if the body it resolves to equals what was last loaded (probably both the empty default), nothing loads, and the English typing stays on screen under Greek.

My fix is to let the editor track the language as well. The editor will keep a _loadedLanguage next to _loadedBody and reload when either differs. Here I pass _selectedLanguageCulture as the existing selectedLanguage parameter. I bump the reference-capture sequence number from 97 to 98 to keep the numbers unique. Reloading only when the body differs would miss this case, and always reloading would lose typing on any re-render. The test should switch from en-US to el-GR and back. The editor should go to the empty body and then return the English text. The JS load mock should yield before returning, as the browser does.